The interface that every platform bridge (editor, Android, iOS) implements sits at the end of a source file about something else. That makes it hard to find and maintain. It should live on its own beside the bridges, and every platform should keep behaving exactly as it does now.

This file ends with the internal interface ITalratroPlatform, the contract the SDK uses for the selected platform. It covers receiver setup with a default object name of "TalratroCallbacks", init and the init check, banners with autoRefreshSec defaulting to 60 and video to false, interstitial and rewarded load/ready/show, and the test mode, geo, ORTB, GDPR and COPPA setters. I want to take it out of here and declare it in its own file. I would rather move it than rename it or make it public, so the editor, Android and iOS bridges and the SDK entry point should need no edits if the namespace and access level stay the same. I still need to check that nothing else in this file relies on where it sits.

The risky part is the default parameter values. The bridges and callers probably rely on them. The iOS test expects a banner call with 60 and 0 for the refresh and video arguments, so those defaults must carry over exactly. The tests should pin down which bridge is selected on each platform. They should also confirm that every public TalratroSdk call still reaches the native layer on iPhone and Android, and that the editor path still works.